The security handler's members have names that say nothing about what they do. The byte and stream encryption entry point is called DisableQueue, and its companions are named ShowAddin, HideGroup, DisconnectContext and EnableIcon. Anyone reading the save path has to guess that these encrypt or decrypt. The members should carry names that say plainly what they do, so the encryption flow can be followed and maintained.

In this stream's save routine I reset InternalStream to position 0. Unless the handler is a PdfStandardSecurityHandler with EncryptMetadata false and this object's /Type is /Metadata, I pass the stream through saveContext.ReduceContext.DisableQueue with AssignedNumber and generation 0. /Length is then set from whatever comes back. Nothing in the name DisableQueue says it encrypts, and the comment about the position reset repeats that name. I am renaming the members on the security handler base and its overrides to plain names. DisableQueue becomes EncryptData, ShowAddin becomes DecryptData, FindProject becomes InitializeEncryption, RemoveDisk becomes CreateEncryptDictionary and SelectMenuItem becomes DocumentId. The streaming trio becomes BeginStreamEncryption, EncryptStreamPart and EndStreamEncryption.

I am choosing a pure rename rather than adding wrappers beside the old names. Because the members are internal, every caller is inside the project and can move in one step. This change has to reach every call site: this stream writer, the literal and hex string writers, the image writer and any other overrides. The build will catch an override left under its old name, since there would be nothing to override. Behaviour must not change. A test should check that, with an encrypting handler, the bytes written for an ordinary stream are the same as before and that the XMP metadata exemption still applies.